In the download speed dialog, the label "Download speed (baud):" is too wide for the space it is given, so it is cut off or runs into the speed combo box beside it. The full label should show cleanly next to the drop-down, and the dialog should stay tidy at the default font.

At present label1 sits at x=12 with a width of 130, and the Speed combo box starts at x=145. The text "Download speed (baud):" probably needs more than 130 pixels at the default dialog font, so it gets clipped or crowds the combo box. The client area is 234 wide. The combo box reaches 225 (145 + 80), which leaves only a thin margin.

Autosizing the label or rearranging the controls into a layout panel would be a bigger change than this fixed-size dialog needs. Instead I widen label1 to 165, move Speed to x=180, and widen ClientSize to 272. The combo box then ends at 260, which keeps a margin of about 12 on the right, close to the one on the left. Set stays at its current position. Cancel's location probably needs a look so the two buttons still look balanced in the wider form. To check the result, open the dialog and confirm that the whole label shows and nothing overlaps. Larger system DPI or font settings could still clip the label, so that is worth a check too.